Two popup problems in the navigation service need fixing. Two popup requests made close together can both slip past the "only one popup at a time" rule and stack up. Closing all popups with arguments also ignores those arguments, so the page left underneath never receives them.

Today PushPopupAsync checks PopupNavigation.Instance.PopupStack.Count == 0 before awaiting _lock.WaitAsync(). A second caller can pass that check while the first caller holds the lock. Once the first caller has pushed its popup and released the lock, the second caller goes ahead and pushes a second one. Moving the check under the lock would remove the race, but it would also make every dropped request wait on the lock. Keeping the cheap early check and repeating it once the lock is held keeps the fast drop path and closes the gap. The early return sits inside the try, so I still need to confirm that the existing finally releases _lock on that path.

In the pop-all path, after PopAllAsync the method reads Navigation.NavigationStack.Last() into lastPage and never uses it. I'll pass args to that page's BindingContext through OnNavigatedAsync when it is an IViewModelBase, and skip it otherwise. A test should fire two concurrent pushes and check that only one popup ends up on the stack. A second test should check that the underlying view model receives the args after pop-all.